The marshalling structs in the camera settings namespace write fixed buffer sizes as casted, parenthesised constants, such as (int)(33) or (int)8. The cast does nothing and the parentheses hide the number, so the declared layouts are harder to read and check against the native buffer sizes. We want every SizeConst to be a plain integer literal across the PPPoE/DDNS struct and its sibling structs. Every size and field must stay exactly as it is, so nothing changes for interop.

Most array fields in these structs declare their length with SizeConst, written as (int)(33), (int)(17) and so on. In this file that covers PppoeName, PppoePass, DdnsName, DdnsPass, DdnsIP and ConnectCenterIP. The literals are already int, so the cast and extra parentheses add nothing. They make a layout that has to match native buffers slower to scan, and they sit oddly beside places that already use a bare literal, such as the AA field with SizeConst = 3 in the mask struct.

I'm rewriting each one as a bare literal with the same value: 33 for names, IPs and the center address, and 17 for passwords. I'm doing the same in the sibling structs (the 252-byte user data, 32-byte mail and NTP buffers, the 4-entry channel arrays, the reserved blocks of 6, 8, 22, 25, 28, 31 and 32). I considered adding named constants for the repeated sizes. That would be a larger change, though, and it would put indirection between each field and its documented byte count. The comments state the sizes directly, so literals keep the comment and the attribute readable side by side.

The one real risk is a typo that changes a number, because that would silently shift the struct layout and corrupt every later field. I'm changing only the form of each value, never a digit, and leaving field order and the other MarshalAs attributes as they are. A test should assert Marshal.SizeOf for each affected struct equals its value before the edit. It should also round-trip a filled struct through a byte buffer to confirm the field offsets are unchanged.